The progressive jackpot pots on a slot machine fill at the wrong pace. They grow with the engine's frame time, so their progress drifts from the player's real elapsed time, which is the clock the reel stops already wait on. Each tier's pot should reach its cap over that tier's cap time in real time, whatever the frame rate. A won pot should also pay whole credits, so the payout and credit displays match exactly. A full Mini pot should pay exactly its cap, not "at least" the cap.

Today `FillJackpots` reads the machine's `ProgressiveJackpotConfig`. For each of the Mini, Major and Grand tiers, `FillJackpot` adds `cap * Time.deltaTime / capSeconds` to the pot and clamps it with `Math.Min(cap, …)`. That ties pot growth to frames. The reels are probably timed against wall-clock time, so the two clocks can disagree. In a scripted or headless run, the frame delta can differ a lot from real time. A pot then takes a different amount of time to fill than its cap time says, and a test can't rely on the pot being full when a jackpot spin lands.

I plan to keep a `DateTime` of the last fill on the root, starting at `DateTime.Now`. On each fill I take the elapsed seconds since that moment and pass them to `FillJackpot` in place of the frame delta. I move the timestamp forward before the null-config early return. Otherwise time spent on a machine with no progressive config would pile up and land as one burst later. Because the `Math.Min` clamp stays, a long gap between fills, such as a paused app, only tops the pot up to its cap. It never overshoots. The first fill counts time from when the root was created. Since growth now comes from real elapsed seconds, I'm keeping the existing formula and changing only its time source.

Real-time growth leaves fractional pot values. The engine should floor the value it reads from `GetJackpot` so a win pays whole credits, and the scene's status line should format credits with no decimals. The Mini jackpot test can then expect the payout to equal exactly 1500, the banner to match, and the credit total to add up. It should also check that the pot drops below 1500 after the win.